When a player's block hit is rejected, for example because the ray start falls outside the world bounds or a collider blocks the path, the client sends the server a world item update for the wrong tile, so the server is never told to resync the block the player was actually hitting. In addition, the damage-overlay cleanup after the shake animation looks at the wrong object. Both should target the block that was acted on.

In the early-return branches of the hit check, I deactivate the sprite animation at `mapPoint` and read `worldItemsData[mapPoint.x][mapPoint.y]` and its tool type, but the position I pass to `SendWorldItemUpdateMessage` is `getRayStart`. That pairs the data for one tile with the coordinates of another. In the first branch it can even be a point that fails the `0`/`worldSizeY` range checks on `getRayStart.y`. The message should describe the tile whose data it carries, so I pass `mapPoint` in both branches. I don't fall back to skipping the message, because the update is presumably what resyncs the block on rejection. Using `getRayStart` for the data lookup instead would be wrong, since it can be out of range.

In the coroutine further down, after hiding `damageTransform`, I null-check `goShakeWithoutDamage` and look up `ConfigData.blockDamageName` under it. That field seems to be shared state that may already point at a different block or be null by the time the coroutine resumes. This coroutine already works with `activateGameObject`, so I switch both the null check and the `Find` to it. Then the damage child lookup applies to the object this run is actually handling. If `activateGameObject` has been destroyed in the meantime, the existing `yield break` still covers it.

A test should hit a block where the ray start is out of bounds or blocked, and check that the outgoing update carries `mapPoint`'s coordinates along with matching item data. A second test should run two overlapping shakes and confirm each one clears only its own block's damage overlay.